The trap update methods compute the player-to-trap distance with cryptic local names: `dis` holds the player's position, `objdis` holds the trap's, and `decdis` holds their difference. Other traps use `pvt`, `vt` and `dif` for the same thing. These names mislead anyone reading the trigger logic. I want clear, consistent naming across the traps, with behaviour left exactly as it is.

In Trap019's UpdateObj, `dis` is actually the player's world position, `objdis` is the trap's position, and `decdis` is trap minus player with y zeroed. Its magnitude drives two checks. Below 0.25 it fires OB019_Action, the sound effect and trapactive, as long as the action isn't already playing and the trap isn't active. Above 3 it re-arms to OB019_Idle once the action has finished. Calling a position "dis" is the core problem, and the same pattern appears in Trap018d and Trap021, and in Trap042 and Trap044 under different names.

I'll rename these to playerpos, trappos and offset everywhere, so all the traps read the same. I won't pull them into a shared helper on MazeObstacle. The subtraction order differs between traps: trap minus player here, player minus trap in Trap021 and Trap044. Trap044 also reads the x and z components separately, so a helper would need care. For this file, only the names change. The subtraction order, the y flattening, the 0.25 and 3f thresholds and the animation names stay the same. No behaviour test is needed beyond checking that it compiles and the trap still triggers and re-arms as before.